The launcher misbehaves in three places. While it waits for the domain list on the web login page, it looks at every option on the page, not just the ones in that list. It leaves enumeration handles open each time a session search comes back empty, and again when it counts sessions after sending logoff. It also skips the session latency counters for most newer client versions, such as 14.1. The domain wait should look only inside the domain list, the handles should be released, and the latency counters should be logged for every client version above 2.2.

The domain wait loop calls FindElements on domainList with "//option". A path that starts with // searches from the document root even when it is called on an element. That means any option anywhere on the page can satisfy the loop and end it early, and the comment above the loop says this. Changing the path to ".//option" limits the search to descendants of domainList. I don't need to change the element lookup itself. The comment should then say that the search covers only the domain list.

In the session retry loop, each attempt calls EnumerateCCMSessions and GetEnumNameCount. When the count is zero, the loop sleeps and tries again, and the handle from that attempt is never closed. I will call CloseEnumHandle after the break check. That way the handle is still open when a session is found, because the code after the loop probably uses it, while every empty attempt releases its handle. The logoff check counts sessions and then drops its handle, so I will close it right after GetEnumNameCount, inside the same try.

The version check tests major >= 2 && minor > 2. That rejects 14.1 and 3.0, even though both are newer than 2.2, and the comment says so. The right test is major > 2, or major == 2 with minor > 2. Under that rule 2.2 still skips the counters, 2.3 reads them, and 3.0 and 14.1 read them too. Versions with only one part still get minor 0, and parts that are not numbers still throw into the outer catch, so the comment only needs its example corrected. Tests should cover 2.2, 2.3, 3.0 and 14.1.2 against the condition, an option outside the list that must not end the domain wait, and that one handle is closed for each empty attempt.